Every level load currently acts like an app restart for the ads, and the tests hide this by resetting ad statics by reflection and toggling network reachability by hand. Ads should carry on across level loads, and the tests should need none of that setup.

Right now `ClosesForAFullScreenAdAPurchaseOrAnotherAppAreIgnored` clears five `AdFacade` statics by reflection, from `_sSettings` to `_sActiveSystems`. It also sets `internetReachability` to LAN, and `Dispose` sets it back to `NotReachable`. The static clearing exists because those lists point at one instance's ad systems and outlive it. `AdFacade` is becoming a single instance kept with `DontDestroyOnLoad`, and its `OnDestroy` will null `_sMainSystems` and `_sRuntimePlacementDataList` itself. `AdTests` will reset `_sSettings` in its own `Dispose`, and `GameTest` drops the same reflection block. So this test can drop its copy too.

`OnDestroy` does not touch `_sRuntimePlacementDataLookup` or `_sActiveSystems`. I still need to check that a fresh `AdFacade` rebuilds those rather than reusing stale ones. The reachability toggling is leaving `AdTests` and `HudAndTilesTests` as well, so I'm dropping it here for consistency. The test must still show that closes from a full-screen ad, a purchase or another app raise no app-close event. That also confirms the fake ad still shows without the reachability line.